The code-update form uses local variable names that say the wrong thing or nothing at all, and this makes the sync logic easy to misread. The last-update value taken from a checked local grid row is named as if it came from the host. The rows that match local CODEUPDATE entries against host entries are called row0, row1 and row2. The table loop variable is i, and a caught exception is named errMsg while a string errMsg is also used nearby. The names should say what each value holds, with behaviour left exactly as it is, so reviewers can follow the local-versus-host flow.

When a grid row is checked, the current code reads the "last_update" cell from it into host_lastupdate and passes that to sc.GetHostTB. The value comes from the local grid, so the name suggests the opposite of where it comes from. Someone reading the call might think the host's timestamp is being sent back to the host. In the completion handler, row0 and row1 are the local CODEUPDATE rows taken from dsCodeUpdate. row2 is a host row taken from dsOpenCD, and its "last_update" is copied into the local row's "ServerLastUpdate". The numbered names hide which side each row belongs to, and that is the whole point of the nested loop.

I'll rename host_lastupdate to local_lastupdate. row0/row1/row2 become localRows, localRow and hostRow. The DataTable loop variable i becomes table. In the activity-log catch, I'll rename the caught exception from errMsg to ex. Elsewhere in this class errMsg is a string passed as an out parameter, so reusing the name for an Exception is confusing even if it compiles. I'm only renaming, not restructuring. The nested Select loops could be written in a tighter way, but that would change how often Select runs and mix a behaviour change into a naming cleanup. The same goes for building the filter string by concatenation: that belongs in a separate change. The same kind of rename is happening in other files too, such as lFirst to lIniExists, TableSysDir to SystemDir, bFound to bNotFound and findS to bServerNewer, so this file follows the same approach.

The edge cases are about scope. The new names must not shadow or clash with anything already in each method. I probably need to check that nothing else named table, ex, localRow or hostRow is in scope where each one is declared. In the catch block, every use of the old name has to switch, so the log message still reads ex.Message. The log text "Insert Activity Log Error : " stays the same.

Since behaviour should not change, a test should pin down the outputs. GetHostTB gets the same trimmed last_update and table name for checked rows. ServerLastUpdate on matching local rows ends up equal to the host row's last_update. The activity-log failure path writes the same message. A clean build is the main check.